Bin rules that reference a clip or playlist target (HighResSet or Ftp) no longer known to the network client currently break loading: the lookup throws, the outer catch logs it, and every later item in the rules is silently dropped. Stale target references should simply be skipped so the rest of the rules still load. Separately, if reading the SDTI date fails during initialization, the selected-target and nearline collections are left null, which risks null references later. Those collections should always exist even when the status polling client call fails.

In Initialize the backing fields are written directly, and the order matters because any exception is logged and swallowed. Today m_ValidityTo and m_ValidityFrom are read from LogicStatic.Instance.StatusPollingClient.GetSDTIDate() right after m_BinRulesPath, before any collection is created. If that call throws, m_SelectedTargetsClips, m_SelectedNearlines, m_SelectedTargetsPlaylist and the filter strings all stay at their defaults, so the collections are null. The doc comment even admits this. The simplest fix is to move the two validity reads to the end of the try block, after CurrentBin = null. Then a failing polling client only leaves the validity bounds unset. The collections come from CtrlFactoryInternal and don't depend on the date, so reordering changes nothing else. I'll update the summary comment to say the collections are created before the validity bounds are read.

I considered wrapping the date read in its own try, but a reorder is smaller and keeps the single logging path. CurrentBin = null goes through a property setter, probably, so it could fire PropertyChanged. Its position relative to the collections stays as it is, so that behaviour is unchanged.

The second problem is in the rule-parsing loops. For HighResSet and Ftp items in both the clips section and the playlist section, the code calls l_XFileTargets.Single on the target ID. Single throws when nothing matches, and the comment already notes that the outer catch then stops every later item. The Directory case nearby already skips IDs the network client no longer knows. I want targets to behave the same way: a missing target is ignored and processing continues.

I'll use SingleOrDefault and add to SelectedTargetsClips or SelectedTargetsPlaylist only when the result is non-null. That keeps the duplicate-ID case as it is: more than one match still throws and hits the outer catch. Changing that would hide a real data inconsistency, and it isn't part of this task. FirstOrDefault would quietly pick one of the duplicates, which I don't want. SingleOrDefault returns null for a reference-type element, which these logic targets probably are. I should confirm l_XFileTargets holds reference types so the null check is meaningful. The cast inside the predicate stays the same. l_Target is still created before the lookup even when it ends up unused. That is harmless, but it's an allocation from CtrlFactory.Instance.CreateICtrlTarget that I'll accept for now rather than restructure. Both sections get the same treatment, with distinct local names even though they sit in separate switch scopes of the same method. The comment in the clips branch changes to describe the new skip behaviour.

Tests should check four things. A rules file with a HighResSet or Ftp entry whose ID is absent, followed by valid entries, loads the valid ones into SelectedTargetsClips and into SelectedTargetsPlaylist. Duplicate IDs still abort processing. A matching ID adds exactly one target. With a status polling client whose GetSDTIDate throws, Initialize leaves the three selected collections non-null and the filter strings empty.